The business layer should keep building and keep catching every exception now that the project gains its own namespace called System (for the environment settings model). Today the catch clauses name System.Exception unqualified, and that name could resolve to the project's namespace instead of the framework's.

Each method in this post-process service wraps its data-layer call in a try block. The catch clause names System.Exception and passes it to HandleException with a Chinese failure message, for example "添加后加工失败". Some methods also throw a BllException inside the try when the delete or update does not succeed. A namespace named System is being added under Printery.Model for the Environment class. Once it exists, the bare identifier System may bind to it instead of the root System namespace. I still need to check exactly how the compiler resolves the name from namespace Bll. If it binds wrongly, the build fails, or the catch refers to something other than the framework's Exception.

I will prefix every catch with global:: so the name always means the framework's Exception. Renaming the new model namespace or adding an alias are other options, but the prefix is local and leaves the model as designed. The catch logic and messages stay as they are. The discount service and the post-process type cache need the same fix, and I should search the rest of the business layer for other bare System. references. The main test is that the solution compiles. A failing data-layer call should still come out through HandleException with its message.